Two grid behaviours need to be guaranteed. First, when no search columns have been chosen, a grid search should cover whatever columns the grid has at that moment, including a column added after an earlier search. Unticking one column in the search box's column menu should then stop that column from being searched while the others, the newer one included, still are. Second, a date column must keep showing and accepting its day-first "dd.MM.yyyy" text when the thread culture is month-first, such as en-US. Otherwise searches silently miss data and typed dates are misread.

The grid's Search returns a match count. Its search settings can hold an explicit list of search columns, and ShouldSerializeSearchColumns tells whether such a list is stored. With no list stored, the grid is meant to search its own columns. The risk is that this set gets captured once, at the first search, or when the search box builds its menu. Then a column added later, like a "note" column filled in after the table was bound, would never be searched. The other risk is in the menu. Unticking one column from the implicit "all columns" state has to become "all current columns except this one". It must not become "only this one", and it must not become an empty list that matches nothing or everything.

For the date column there is already a test that edits a cell to "25.03.2025" and expects 25 March. It does not switch culture, so it cannot show whether formatting and parsing follow the column's own format or the thread's culture. Under en-US, "25.03.2025" would fail or be misread if parsing fell back to the current culture. Display could also drift to a month-first string. I want the culture set after the grid exists, so any value cached at construction is exercised too.

Any fix belongs in the library's search and date-column code, and I still need to look at how the column menu turns a tick change into a column list. Here I add the tests that pin it down. The search test first finds "xaby" once and confirms that no columns are stored, then adds the column and the grid column and checks it is found. Next it attaches a TextBoxDataGridViewSearch, opens the menu through its VistaButton, and clicks the item tagged "name". The menu and item fields are private, so I reach them by reflection. After that it asserts that "xaby" finds 0 and "qq" still finds 1.

The date test checks that FormattedValue is "14.12.2025" under en-US. It then edits row 0 to "25.03.2025" and expects DateTime(2025, 3, 25) in the table. I should check that OnForm runs on a thread that is thrown away afterwards, so the culture change does not leak into other tests.